When a look is reverted and then applied again in the same frame, the fade CanvasGroup that the apply adds can end up missing or dead. The undo should remove the group it added in a way that lets a same-frame re-apply add a new, working group.

At present the undo registered through _l.Do does nothing on apply and does all its work on revert. If the CanvasGroup was added by this code (the added flag, set when preexisting is null), the undo calls UnityEngine.Object.Destroy on it. If the group was already there, the undo only sets its alpha back to 1. Destroy is deferred until the end of the frame, so straight after a revert the old group is still attached. A re-apply in that same frame then probably finds it as the preexisting group, reuses it and flags it as not added, and the component is destroyed a moment later. The cover is left with no live group.

Using DestroyImmediate removes the group at once, so the next apply sees no group and adds a new one. The branch for a group that was already there stays as it is, with only the alpha reset. A test should revert and re-apply within one frame, then check that a live CanvasGroup remains after the frame ends.